When the story's table-of-contents selector closes, callers awaiting its ResultTask never resume. Closing it with 선택하기 (Apply) or with the back button (ExitPage) should complete the task, so that code awaiting the popup can continue instead of hanging.

SelviMexToCSelector exposes ResultTask, which is backed by a TaskCompletionSource<ObroLixDataEntity?> created with RunContinuationsAsynchronously. The handler that runs when the popup goes away only unregisters the messenger listeners. Nothing in these lines ever completes _resultTcs, so anyone awaiting ResultTask waits forever after the popup closes. The popup holds no chosen item of its own. The selection lives in the view model's GetSelectedDataItem, so there is no meaningful value to hand back.

The fix is to call TrySetResult(null) in that same close handler, next to UnregisterAll. This covers every close path at once, so Apply and ExitPage do not each need their own handling. TrySetResult rather than SetResult tolerates the handler running more than once. The doc comment on _resultTcs should also say that the task completes with null and that the choice comes from GetSelectedDataItem. A test should show the popup, tap Apply and then ExitPage, check that the popup results are true and false, and check that ResultTask finishes within a timeout.